The copy and paste code in the level editor's EditorExtras uses local names that mislead readers. The instantiated copy is a GameObject, yet it is named as though it were AssetData. The paste routine builds a list of spawn commands under a generic temp name and then copies it into a separate array for no reason. GetListOfAvailableLevels creates an empty list only to overwrite it on the next line. I want these spots cleaned up for readability so the copy/paste flow is easier to follow. Copy, group copy, paste and level listing must behave exactly as they do now.

Copying a single selected asset instantiates the selected AssetData's GameObject at its position and rotation. It fills a CopyStorage with the AssetData, the object, position, local rotation and local scale. It then shrinks the copy to zero, hides its myIdViz if one exists, and adds the storage to copyStorages. The group path does the same for each direct child of groupParentNode, except that it saves world rotation and checks for a missing AssetData before touching myIdViz. In both places the local is named copyAssetData, but it holds a GameObject, and the code keeps calling GetComponent<AssetData>() on it. The name suggests the opposite of what the variable is.

My fix is to rename the local to copiedObject in both branches. I considered storing the AssetData in its own local to avoid the repeated GetComponent calls. That would change the shape of the null checks in the group branch, where savedData can legitimately be null. I don't want any behavioural risk in a readability pass, so I'm keeping every call exactly as it is and changing only the name. Position, rotation choice (local for the single copy, world for group children), scale handling and the null guard all stay untouched.

In paste, each buffer object gets its saved scale back, a spawn command is created through MouseInputManager.CreateSpawnObjectCommand, and the object is shrunk again. The commands are collected in tempCommandList, converted to commandArray, and passed to a GroupCommand. I'll name the list spawnCommands and pass spawnCommands.ToArray() straight into the GroupCommand constructor. The intermediate array local adds nothing. The ToArray call still happens once, after the loop, so the group contents and their order are the same. An empty buffer still produces an empty GroupCommand and still plays the sound, as the existing comment notes; I'm not changing that here.

GetListOfAvailableLevels allocates a new List<string> and then immediately assigns JasonManager.instance.listOfLevelsInFolder() to it. I'll initialise the variable directly from that call. The discarded allocation never mattered. If listOfLevelsInFolder can return null, the old code would already have held null after the assignment, so nothing changes there.

Nothing outside this class should need to change. All renamed identifiers are method locals, and the fields on CopyStorage and LevelEditor keep their names. I should still search the project for any editor tooling or reflection that refers to these locals by name. That is very unlikely, but worth a quick check.

For verification there is no new behaviour to pin down, so tests should confirm equivalence. Copying a single asset should leave one CopyStorage whose savedScale equals the original scale, with the buffer object at zero scale and its ID visual hidden. A group copy should store only direct children of groupParentNode, and should tolerate a child without AssetData. Pasting twice should spawn objects at full scale, leave the buffers at zero scale, shift copySpawnOffset on the second paste, and undo as one GroupCommand per paste. The level list should still populate the same entries.